The customer data layer no longer fits the rest of the app. The AutoMapper version we are moving to no longer takes map registrations through the static Mapper.CreateMap, so the customer maps must be registered through the shared configuration passed in at startup, like the other controllers. The server has also renamed its application routes, so customer search, fetch, loyalty lookup and update must call the new names or they fail. Finally, the marketing region picker should list country entries whose online policy is above Inactive, not region entries above Hide.

Today CustomerController.CreateObjectMappings takes no arguments and registers every map through the static Mapper.CreateMap. That includes the pairs registered twice: CustomerSearchObj to CustomerSearchDTO and CustomerObj to CustomerDTO, where the second registration ignores Customers or HistoryItems so those collections never travel to the server. The request methods pass DTOs to App.Communication.DoAppRequest with routes named QueryCustomers, GetCustomer, GetCustomer2 and UpdateCustomer, then map the response back with the static Mapper.Map.

The need comes from two outside changes. The AutoMapper upgrade drops static registration in favour of a configuration expression built once. The server renamed its routes to an Application_ prefix. The Search, Scheduler and POS controllers move the same way: they take an AutoMapper.IMapperConfigurationExpression named cfg and call Application_SearchCustomers, Application_SearchBookings, Application_GetTransaction and so on. So I give CreateObjectMappings a cfg parameter and call cfg.CreateMap for every pair, in the same order and with the same ForMember ignores. The request methods keep the static Mapper.Map calls, which I expect still work once the mapper has been initialised from the combined configuration. The routes become Application_SearchCustomers, Application_GetCustomer, Application_GetCustomerByLoyalty (the old GetCustomer2, now with a clearer name) and Application_UpdateCustomer.

I considered giving each controller its own Profile or its own MapperConfiguration instead of taking cfg. The other controllers take the shared expression, and Mapper.Map stays static here, so one shared configuration filled by each controller keeps everything consistent and leaves the call sites alone. That also means whatever builds the configuration must now pass cfg into every CreateObjectMappings. That startup code needs a look, since it probably still calls these methods with no arguments.

One edge case needs care. The comments rely on a later CreateMap for the same type pair replacing the earlier one, and that is how the ignores on Customers and HistoryItems take effect. I am keeping the duplicate registrations as they are, but I still need to confirm that the configuration API resolves a duplicate pair the same way and does not reject it or keep the first map. If it does not, search would send the Customers list and update would send HistoryItems. The reverse maps from CustomerSearchDTO and CustomerDTO, with their nested Customer, Person, Member, LoyaltyProgram and HistoryItem maps, are registered once each, so they are not affected.

The marketing regions query in the meta method currently picks TourInfoDef rows with InfoTypeE equal to eInfoType.Region and OnlinePolicyE greater than eOnlinePolicy.Hide. The wanted list is country entries with a policy above Inactive, so I switch the comparison to eInfoType.Country and eOnlinePolicy.Inactive and keep the OrderBy on DisplayTxt and the projection into CustomerMeta.MarketingRegion. The nearby comment still speaks of entries "above Hide", so it needs updating to match. I should also check where eOnlinePolicy.Inactive falls in the enum's ordering relative to Hide, because the strict greater-than now depends on it.

For tests, I would build a configuration by calling CustomerController.CreateObjectMappings along with the other controllers, then assert that it is valid. A CustomerSearchObj with populated Customers should map to a DTO whose Customers is null or empty, and a CustomerObj should map to a DTO without HistoryItems. Round-tripping a CustomerDTO should fill every nested collection. A test over a cached TourInfoDef set should show that only Country rows with a policy above Inactive appear, in DisplayTxt order. The route constants themselves are best checked against the server's route table.